The PDF-to-image conversion does not work when the program runs somewhere other than Windows, such as under Mono on Linux. The file paths it builds use backslashes, which that system does not read as folder separators. So page images, the Tmp working files, Canvas.jpg, the merged PDF and the long image all land under the wrong names or are never found. The external trim tool is also asked for in a letter case that may not match the file on disk. Conversion, trimming, splitting and merging should produce the same files in the same folders on both platforms.

Right now every path in the image-export routine is built by joining SavePath or AppPath to a file name with a literal backslash. That covers the per-page img.Save calls for each format and the arguments passed to the trim process. It also covers the Tmp.pdf and Tmp.bmp round trips, the Canvas.jpg background for the long image, the OutFile that SplitImage tiles are cut from, the merged PDF written to the parent folder, and the final Bmp.Save and DrawPicZone crop. On Windows these work. On a Unix filesystem the backslash is an ordinary character. "out\name-1.jpg" becomes one odd file in the current directory instead of a file inside "out". The later Dir(OutFile), Kill and FromFile calls then look for that literal name and either miss or pick up the wrong file.

The fix I want is to use a forward slash as the separator throughout. Windows file APIs accept "/" just as they accept "\", so this change works on both platforms without any branching. I could instead rewrite every join with Path.Combine or Path.DirectorySeparatorChar. That is cleaner, but it touches far more expression shapes, including concatenations nested inside quoted process arguments. It would also differ from the other form files that build paths the same way, so I prefer one uniform substitution. The process file name needs the same treatment. I also want "Convert.exe" with the capital C, because on a case-sensitive filesystem "convert.exe" will probably not resolve to the bundled tool.

One place needs more care than a simple substitution. The merge step finds the parent folder of SavePath with InStrRev and then takes Strings.Left up to that position. Once the separator changes, the search has to look for "/", or the parent folder is computed wrongly. But this only works if the last separator in SavePath is a forward slash. SavePath comes from the caller's Tmppath, so the code that builds it has to move to "/" as well. A path typed into TOutputDir or returned by a Windows folder dialog may still contain backslashes. In that case the search still finds the "/" that Tmppath puts before the file name, so the parent folder keeps the backslashes it was given. I still need to look at how TOutputDir is filled, but I will not try to settle that here.

The disk-full messages take SavePath.Substring(0, 1) as a drive letter. On a Unix path that character is "/", so the message reads oddly. That is cosmetic and I am leaving the text alone. The On Error Resume Next and Err.Number = 61 retry loops do not depend on the separator.

The same substitution has to happen in the other Form1 partial files that build paths. That includes the source PdfPath and Tmppath assembly, the per-file MyPDF.Save, the Tmp.png and Tmp.pdf handling, and the merge code that builds NewPdfName and walks the grid's folder, name and extension columns. Otherwise SavePath arrives still containing backslashes. Comments that describe paths like "D:\out\img" can stay, since they only illustrate the idea.

A test should drive the real form in-process. It adds a sample PDF through the add-files dialog, points the output folder at a temporary directory and runs an image export. It then checks that files named name-N with the chosen extension exist inside the per-file subfolder, not as stray files beside it. Further cases should cover the split modes, which produce the top/bottom, left/right and row-by-column names. They should cover the long-image mode, which uses Canvas.jpg and the final crop, and the trim-and-merge mode, where the merged PDF must appear in the parent of SavePath. A test should also catch any dialog messages, so that an unexpected error box makes the test fail.